Paging and neighbour lookups in the data helper misbehave in a few cases. When a user jumps several pages at once with descending paging on top-style databases, they get the page right next to the current one, not the page they asked for. Asking for the previous or next row fails when the primary key is text, such as codes like "a1". On an empty table the current page is reported as 0. I want page jumps to land on the requested page, text keys to work for previous/next, and the current page never to fall below 1.

In get_page_desc the query is rewritten to "select top " + pagesize, and filtered by sortkey against pagemin or pagemax from the previous page. That works for stepping one page, but when offset is nonzero because the user skips pages, only pagesize rows past the boundary come back. So going from page 1 to page 3 gives page 2. I'll fetch top Math.Abs(offset) rows (pagesize when offset is 0). After query() I drop the leading Math.Abs(offset) - pagesize rows from datatable. In query order these are the skipped pages: descending below pagemin when moving forward, ascending above pagemax when moving back. Only then do I sort desc. Because rows are removed after query(), resultcount has to be reset from datatable.Rows.Count before the pagemax/pagemin reads that depend on it. The removal loop also stops when the table runs out, so a short last page does not throw.

get_prev_rows and get_next_rows paste id straight into the subquery. A text key like a1 then reads as a column name, and the query fails. I'll pass it as an @id parameter through a small private helper. The helper adds the parameter to cmd, runs where(...).query().for_in_rows(), and removes the parameter in a finally block, so the shared command does not carry a stale @id into later queries. Quoting the value inline is the other option the code suggests, but it would need escaping rules for each provider.

When totalpage is 0, the clamp curpage >= totalpage used to set curpage to 0. Math.Max(totalpage, 1) keeps it at 1.

Tests should cover both jump directions. Use ten ids, a page size of 3, and a top-to-limit rewrite so it runs on SQLite. Page_param "8_10_1" to page 3 should yield 4,3,2. Page_param "1_1_4" to page 2 should yield 7,6,5, and the updated page_param should be checked too. Previous/next on a text primary key (a1, b2, c3) should both land on b2.